The example program builds a sample project and runs a simulation, but it never shows how the mud's Fann readings turn into rheology. The sample mud also records only the 600 and 300 rpm readings. The example should report how each available rheology model fits the sample mud, so users can see the models side by side before the simulation runs.

Today the example builds the project with SampleProject.Build, prints the interval and string-section counts, and calls Simulate. The sample mud is set to "Bingham" with only rpm600 = 60 and rpm300 = 40. Models such as Herschel-Bulkley or power law need the low-shear dial readings, so I also fill in rpm200, rpm100, rpm6 and rpm3 (33, 27, 20, 20) in the sample builder.

In the example I pass the single mud, from project.MudInHole.Single(), into a small routine. It loops over the model names, gets each model from CustomRheologyModel.GetModel(name, mud), and prints PV, YP, and the fitted readings at 3 and 600 rpm. Those two points bracket the curve and show how well each model follows the low-shear end. The names must match exactly what GetModel accepts, including the spelling "Hershel Bulkley", "HBWA" and "API". I should check that against the factory. I also use Single() on CalcReadings by RPM, which assumes each model returns exactly one entry at 3 rpm and one at 600 rpm. That still needs verifying, because Single() throws otherwise.